The EtherNetIP connection code and the LocalAdapter code are cluttered with casts that do nothing. The O->T and T->O priority properties cast values that are already unsigned 32-bit, and mark constants `(uint)` where the compiler already accepts them. The identity and assembly reading code does the same with values that already have the target type. This noise hides the real bit manipulation and makes it look as if a conversion matters when it does not. The code should read cleanly, without these casts, and behave exactly as it does now.

The OTEDSPriority and TOEDSPriority properties pack their priorities into uiEDSConnectionParams. Bits 24-27 hold O->T and bits 28-31 hold T->O. The getters shift the field right by 24 or 28 into a local uint and test flags, returning SCHEDULED when the 0x4 flag is set. Each setter case masks out its own nibble with 0xf0ffffff or 0x0fffffff and ORs in one flag constant. Every shift result is wrapped in (uint), and every flag constant, from 0x01000000 up to 0x80000000, carries a (uint) prefix.

None of those casts changes anything. The setters AND the field with 0xf0ffffff and 0x0fffffff and assign the result back, so the field is probably a uint. Shifting a uint right gives a uint, so the cast on the shift is an identity conversion. The small flag constants are non-negative int literals. Combined with a uint operand they convert implicitly, and the result is still uint. 0x80000000 is already typed uint by the compiler because it does not fit in an int. Dropping the casts leaves the emitted arithmetic the same. The compiler still checks the types: if the field were not uint, assigning the shifted value to the uint local would fail to build, so a mistake here cannot slip through silently.

I am only removing casts and not reworking the bit handling. I could pull the nibble masks and flags into named constants, or merge the two near-identical getters into a helper taking a shift. Both would change structure and need review of the precedence logic, and neither is asked for. The comments already explain the layout: one flag per priority, a precedence order, SCHEDULED as the default, and the setter clearing the nibble so only one flag remains. Those comments stay as they are.

The same cleanup applies in the LocalAdapter code. The DataSize summation adds ReadNumber<byte>("DataSize") to ioSize, and the (byte) cast on it is redundant. The comment there notes the per-parameter byte cast, and it stays accurate because the read value is still a byte. In the same file, the (long) cast on paramIdAssemblyID before ReadNumber<uint> can go, which probably relies on an implicit widening or a matching overload; I should confirm the overload resolution does not change. In the identity code, the (ushort) casts on ReadNumber<ushort> for VendorID, ProductCode and the revisions go away in the assignments and in most of the comparison. The (string) casts on ReadString can stay for now, since I have not checked whether ReadString already returns string.

The edge worth watching is the top bit. The T->O URGENT flag sets bit 31, and the getter shifts by 28 on an unsigned value. That is a logical shift, so no sign extension creeps in whether or not the cast is there. A shift by 24 likewise leaves the T->O nibble in the upper bits of val24, which the 0x4 test ignores, as before.

A test should pin the current behaviour on both sides. For each priority, setting OTEDSPriority or TOEDSPriority should leave exactly one flag in its nibble and leave the other nibble and the low 24 bits untouched. Reading it back should return the same value. When several flags are set, the result should follow the documented precedence. With no flags, the getter should return SCHEDULED, and T->O URGENT, which sets bit 31, should read back as URGENT.